In BackgroundLayer, the parallax update stores the layer's world position in a variable named localPosition, even though it reads and writes transform.position. The name is misleading to readers of the parallax code and should say what the value really is, with behaviour left unchanged.

The update method takes the camera's position and copies this.transform.position into a local called localPosition. It overwrites x with _defaultPosition.x plus cameraPosition.x times (1 - _ratio), then assigns the vector back to transform.position. It never touches transform.localPosition, so the name suggests parent-relative coordinates that aren't there. A reader could easily "fix" it the wrong way, or mix it up with the real localPosition property when the layer sits under a parent. The alternative the name hints at, switching to transform.localPosition, would change behaviour for parented layers, and that is not what I want. So I only rename the variable to position and keep the arithmetic and the parallax comment as they are.

This is a pure rename inside one method, so nothing else in this file needs to change. The same vague-name cleanup is going into other views, such as renaming e and tmp in foreach loops. There is no new behaviour to test. At most, a check that a layer with ratio 0.25 and camera x 8 still ends up at default x plus 6 confirms nothing moved.